The report-building code for the cash/sales listings is cluttered with explicit `(object)` casts on string literals, numbers and DataRow values passed to `Operators.ConcatenateObject`, `Interaction.IIf`, `Operators.ConditionalCompareObjectEqual`/`Greater` and DataRow assignments. These casts add nothing the compiler does not already do, and they make the long SQL-building and row-filling lines hard to read and review. Please strip this noise so the code reads as ordinary C#. The generated SQL, the values written to the temporary listing tables and the totals must stay exactly the same.

Right now almost every argument in this file's routines is wrapped in `(object)` before it reaches a VisualBasic helper. Examples are the separator `" "` when building `NomTrabIniline`, the literals `"B"`, `"A"` and `"E"` compared against `TipoFactura`, the `0` default for `NDevoluciones`, and the `-1` compared with `numAbono`. Each value assigned into `Rw[...]` gets the same wrapping. The fragments of the `INSERT INTO Listad_EmisionValesDesc` statement and the `SELECT * FROM FPAGO` query are cast too. None of this changes what happens at run time. It just buries the actual logic under casts.

These casts are redundant because the target parameters are already `object`. The VisualBasic helpers called here, `ConcatenateObject`, `IIf`, `AddObject`/`SubtractObject` and the conditional comparers, take `object` operands, so a string or a boxed int or double converts implicitly. The `DataRow` indexer setter also takes `object`. The compiler boxes `iva`, `ImporteNeto`, `0` and `-1` the same way whether or not the cast is written. So I can drop the casts and leave every call, argument order and string fragment untouched.

I could go further and rewrite these expressions with plain `+` concatenation, direct comparisons or ternaries instead of the late-bound helpers. I'm deliberately not doing that here. `ConcatenateObject` and `ConditionalCompareObjectEqual` have their own handling of DBNull and type coercion, and `IIf` evaluates both branches. Swapping them out could subtly change the SQL text or the comparison results for `DR_Ventas["Motivo"]`, `TipoFactura` or `numAbono`. Removing casts is purely syntactic. Replacing the helpers is a behavioural change that deserves its own review.

The edge case I have to check is overload resolution. Removing a cast is only safe if no overload takes a `string` or `int` that would now be chosen instead of the `object` one. I believe the helpers used here only have `object` operand forms, but I still need to confirm each one, especially `ConcatenateObject`, `IIf` and the `ConditionalCompareObject*` methods. For `Interaction.IIf(..., 0, ...)` the boxed value is still an `int`, exactly as before, so `Conversions.ToLong` sees the same thing. The literal `"B"` stays a string, so the binary comparison with `false` as the third argument behaves identically.

The same kind of noise shows up in the sibling listings code, where `sSql` is wrapped in `Convert.ToString(...)` around an expression that is already a string concatenation. A string concatenated with the `object` result of `Interaction.IIf` is already a `string`, and it can't be null, so that wrapper can go in the same pass. I'm leaving `TextoSQL`, `Strings.Format` and the `Convert.ToString(codTienda)` calls alone, since those do real conversions.

There isn't much new behaviour to test, so the check should confirm nothing moved. It should run the vale/tarjeta-regalo listing and the abono listing over a fixed date range and compare the rows written to `Listad_EmisionValesDesc` and the filled `TABLA` before and after. That includes `TForfeitSinCargo`, `TForfeitConCargo`, `TEliminados` and `NDevoluciones`. For the `FPAGO` lookup, it should cover both a `numAbono` above -1 and one that isn't, plus a null `FPago`, to confirm `DesFpago` is still empty or comma-prefixed as before. A clean build with no new warnings about ambiguous calls is also part of the check.